When a new batch is latched while TriggerState still holds the acknowledgment from the previous snapshot, the trigger block raises Trigger and the stale TriggerState then resets it at once. The new batch's snapshot is lost. The trigger should wait until TriggerState clears, then fire once with that batch's name.

Right now, once the reset branch has run and Trigger is false, the `else if (_RuntimeData.Set)` branch fires as soon as a batch is latched. It sets Trigger and moves the name, which clears Set. If `snapshotRuns` is still true from the last acknowledgment, the next cycle hits `_RuntimeData.Trigger && snapshotRuns` and resets everything. The consumer never sees a real trigger for that batch, and because Set was already consumed, the batch is gone. The fix is to fire only when Set is pending and `snapshotRuns` is false. Set then stays latched, so the batch is kept, and it fires once TriggerState returns to 0. I also want the comment above the reset to say "once TriggerState is back to 0" instead of "next cycle".

A test should go through the whole sequence. Trigger for B1 with TriggerState false. Acknowledge with TriggerState true, which resets the trigger. Schedule B2 while TriggerState stays true and run a few cycles, expecting Trigger to stay 0. Then clear TriggerState and expect Trigger 1 with TriggerBatchName B2.